The ADAR3000 register helpers and sequences are cluttered with redundant casts on transaction addresses and data. Some write `(int)0x0033`, some `(int)(0x31)`, and others wrap values in `(BigInteger)`. The casts add noise, make the style inconsistent between files, and hide which conversions actually matter, such as keeping only the low byte of a read result. I want these assignments written plainly and consistently. Every transaction must still hit the same register with the same value, so the beam update, ADC and register read/write sequences behave exactly as they do today.

Today `UpdateBeam0` through `UpdateBeam3` set `spiWriter.Address` to `(int)0x0033` and write 1, 2, 4 or 8. `UpdateAllBeams` sets `(int)0x0031` and writes `data+1`. The literals are already `int`, so the casts do nothing. The same pattern recurs in the sequences: `(int)(0x31)`, `(int)0x0020`, `(int)` on pointer-start parameters, and `(BigInteger)` around `Convert.ToInt32("0x32", 16)` and the 0x20/0x08/0x40/0x10/0x04 data values. That last group probably only compiles cleanly without the casts because the transaction properties accept an implicit conversion from `int`. I still need to check the property types before relying on that.

I am dropping the casts rather than standardising on one explicit type, because an explicit cast at every call site is what created the inconsistency. Letting the property's own conversion apply keeps each line minimal. The one cast that carries meaning is the low-byte truncation of `reader.Result`. That has to stay as `(byte)`, and the `(int)` in front of it can go, since the byte widens implicitly. Dropping `(byte)` as well would change stored values.

The edge cases are the non-literal sources: `virtual_parameter_addr_read.Data` and the `BMx_Pointer_Start.Data` values. If their types don't convert implicitly to the target, the build will fail, and each needs a look. The other files in this cleanup need the same treatment. A test should pin down the exact address/data pairs. It should check 0x33 with 1, 2, 4 and 8, check 0x31 with `data+1` (0x10 gives 0x11), and check that a read stores only the low byte.